In the tax audit processing model, the navigation properties that look up the related tax audit, processing action and acting employee crash when the stored foreign key points at a row that no longer exists or cannot be found. Reading such a property on a processing record throws instead of giving back nothing. That makes a whole page or service call fail over one dangling reference. A missing parent should read as null, the same as a key below 1 already does, so callers can handle it. The other processing models with the same lookups need the same fix.

Each of the three navigation getters, TaxAuditTaxAuditFK, TaxAuditProcessingActionTaxAuditProcessingActionFK and EmployeeActionBy, works the same way. It returns null when its key is below 1. Otherwise it reuses the backing field if that is already set, or runs a DTO `_X` query by EntryID and takes element [0] of the result. When the query finds no row, that index access throws. So an orphaned key, for example a deleted employee referenced by ActionBy, turns a simple property read into an exception. The same pattern appears in the sibling processing models (biometric finger, vessel register application, Talvinia application, tax audit team staff), and I want all of them to behave alike.

I'll swap the index for FirstOrDefault() and add a using for System.Linq to the file. FirstOrDefault keeps each getter a one-liner and yields null on an empty result. I considered a Count check before indexing, but it adds a branch per property with no gain. I also considered SingleOrDefault, but it would throw if a lookup ever returned more than one row. EntryID is probably unique, so First is enough, and it does not add a new way to fail. The `_x = _x ?? ...` caching shape stays as it is.

There are edge cases. A null result is never cached, because the backing field stays null, so every read of a dangling reference runs the query again. I accept that; it is no worse than today, where every such read throws. Keys below 1 still short-circuit to null. Callers that used to rely on an exception, or that dereference these properties without checking, now face null instead. The places that chain into these properties, such as the display or URL-building code, still need a look for unguarded member access.

A test should pin down three cases for each property. A key below 1 gives null without querying. A key with no matching row gives null rather than throwing. A key with a matching row gives that entity, and a second read returns the same cached instance without querying again.